The migration status label converter can't be declared as a resource in XAML. The XAML loader builds converters only through a parameterless constructor, and this one only takes a localization service. It should be usable from XAML at runtime and still stay testable with an injected localization service.

Right now MigrationStatusToLabelConverter has a single constructor that takes an ILocalizationService and asserts it is not null. That works for tests, which pass in a fake, but XAML can only create the converter through a parameterless constructor, so it fails when the wizard declares it as a resource. I'll add a public parameterless constructor that chains to the existing one with ServiceLocator.LocalizationService. Chaining keeps the null assertion and all setup in one place. I prefer it over dropping the injected constructor or looking up the service lazily inside Convert.

This constructor is only runtime wiring, so I'll mark it ExcludeFromCodeCoverage. That needs the System.Diagnostics.CodeAnalysis using, and the chained ServiceLocator call needs the Configuration using. One edge case: if ServiceLocator isn't initialized when XAML builds the converter, the existing assertion should fail loudly. Tests should keep using the injected constructor and check that a null service is still rejected.